The custom control leaks GDI resources on every repaint. The offscreen bitmap and its graphics object are never released, and the refresh path creates a fresh Graphics that it neither uses nor disposes. Long-running screens should repaint without steadily growing GDI handle counts.

In the repaint routine I draw into an offscreen bitmap `b` through a graphics object `g2`, then blit `b` onto `g`. The brushes `br1`, `br2` and pen `p` already get disposed, but the comment openly says `b` and `g2` are not. Every repaint therefore leaves a bitmap and a Graphics waiting on the finalizer. In the refresh method, once `pac` is non-null I call `this.repaint(this.CreateGraphics())`, which allocates a second Graphics that is never disposed, while `pac` itself is also never released.

My fix is to dispose `g2` and `b` right after `g.DrawImage(b, 0, 0)`, since nothing uses them after the blit, and to update the comment. In the refresh path I pass `pac` to `repaint` and then dispose it, so there is no extra `CreateGraphics` call. I'm assuming `pac` is a Graphics for this control; I still need to confirm where it comes from. A `using` block would also handle exceptions thrown mid-draw, but explicit disposal matches the surrounding style. A test should check that GDI handle counts stay flat across many refresh calls.